The scope/recorder view model no longer builds against the updated MCManager models and MCLIB_NET wrapper. Data type, operation mode and monitoring state names have changed there, and the operation-mode helpers are no longer reachable the way this code calls them. The view model needs to compile again with no change in behaviour. Motion channels must still get position, velocity or torque units (or "Duty") from the active operation mode. Register values must still convert correctly for every integer width. The "preparing" status must still appear while monitoring starts. Otherwise the scope tool cannot ship.

Today the scope view model uses the old vocabulary in several places. It checks the operation mode with extension-style calls such as `OperationMode.IsPositionOperationMode()` on `MotionSettings.OperationMode`. It switches on old members like `OperationMode.PositionPP`, `VelocityRelative` and `TorqueReferenceAbsolute`. It decodes register values by switching on `DataTypeValue.U8`…`U64` and `S8`…`S64`. It also reacts to `EMonitoringStateManaged.CommandSent` by calling `SetStatusPreparing`. The library has moved to CANopen-style names, so none of these compile. The sibling view models and the recorder model are moving to `UNSIGNED8`…`INTEGER64`, `Preparing` and `IDLE`, and this file has to follow.

For the mode checks I call the static helpers `SettingsMotion.IsPositionOperationMode`, `IsVelocityOperationMode` and `IsTorqueOperationMode`, passing the current mode in. I keep the if/else-if chains exactly as they are. Position is tested first, then velocity, then torque, and anything else falls through to the existing fallback. This pattern repeats in the unit-relabelling code, in each integer branch of the value conversion, and in the sample loop that converts `entryData`. I change each call site in place and don't pull the duplicated chains into one helper. That keeps the change mechanical and easy to review against the old behaviour.

The explicit `switch` that assigns channel units needs a member-by-member mapping. `PositionPP`, `PositionAbsoluteTimeBuffered` and `PositionAbsolute` become `ProfilePosition`, `InterpolatedPosition` and `CyclicSyncPosition`. `VelocityPV` and `VelocityRelative` become `ProfileVelocity` and `CyclicSyncVelocity`. `TorquePT` and `TorqueReferenceAbsolute` become `ProfileTorque` and `CyclicSyncTorque`. `default` still yields "Duty". One edge case matters here. This switch and the `SettingsMotion` predicates are two separate definitions of the same grouping. If the helpers count a mode (a homing or other new mode, say) that the switch does not list, a channel's label and its converted values could disagree. I still need to compare the helper implementations against this list.

The data type rename is one-to-one, with `U*` becoming `UNSIGNED*` and `S*` becoming `INTEGER*`. The parsing inside each branch stays untouched: hex when the value starts with "0x", then the range conversions and `Convert.ToDecimal`. The monitoring state `CommandSent` maps to `Preparing`, and it still triggers `SetStatusPreparing`. I should check that `Preparing` really is the first state reported after the start command. If not, the status would skip straight to filling.

I also add the aliases `Enums = MCManager.Models.Enums` and `ResourceNames = MCManager.ResourceNames`. The same aliases appear in the neighbouring view models. This probably resolves name ambiguities between the MCManager namespaces and the other imports, such as the Telerik namespaces, under the new library layout. Any other references in this file to old enum members outside these hunks will show up as build errors and need the same treatment.

A test should pin down three things. The first is unit selection for one mode from each group and for an unlisted mode ("Duty"). The second is value conversion for every integer width, with both hex and decimal inputs, on a Motion register in each mode group. The third is that a `Preparing` monitoring state produces the preparing status. Ideally a further test checks that the units switch and the `SettingsMotion` predicates agree for every `OperationMode` value.